The data access layer that fetches activity roles and activity type roles from the user account director service misbehaves when calls overlap. If two requests are in flight on the same client, a single completion runs the handler twice, and the caller's callback fires twice, sometimes with the wrong state. The activity-to-role map loaded from the web service response is also parsed and then thrown away, so the caller never gets its result. Each request should produce exactly one callback carrying its own state, and the parsed role map should reach the caller on the UI thread.

Right now both GetActivityRoles and GetActivityTypeRoles attach the class's shared completed handler to the client event on every call. They then start the async call with a fresh HarmonyWebUserState that wraps the caller's state and callback. The existing comment says the handler detaches itself inside the completed handler. With two overlapping calls the same method is subscribed twice, so one completion invokes it twice. The caller's callback then runs twice with that completion's state, and the other request's completion may find nothing attached.

The root cause is that the subscription is keyed to the method and not to the request. A per-request guard is the fix. I build the HarmonyWebUserState once and keep it in a local. I attach a lambda that ignores any completion whose e.UserState is not that same instance by reference. When it does match, the lambda removes itself and then forwards to the existing UserAccountDirectorClient_GetActivityRolesCompleted or UserAccountDirectorClient_GetActivityTypeRolesCompleted method. Reusing those methods keeps the result handling in one place. The same instance must also be passed to the Async call, or the reference check never matches. The handler variable is declared as null first so the lambda can refer to itself when unsubscribing.

There were other options. I could subscribe once in a constructor and let the existing methods route by user state. That would mean auditing how those methods detach today and touching more code than I need to. Serialising calls behind a flag would fix the duplicates but block legitimate concurrency. The per-request closure is local and matches the pattern already suggested by the comment about attaching per request.

Edge cases: if the service never completes, that lambda stays attached. It is harmless because it filters on its own state, but it is a small leak worth remembering. In GetActivityTypeRoles all of this sits inside the existing try block. If the Async call throws after subscribing, the catch handles the exception but the handler stays attached. That is probably acceptable, though it still needs a look. Reference equality is deliberate, since HarmonyWebUserState might override Equals.

Separately, the web response path for the activity-to-role map calls ReadObject and discards the result, and the stored callback never runs on success. I keep the deserialized object as a Dictionary<string, RoleToDeviceMapping>. I cast the stored callback to an action taking that dictionary as an IDictionary plus a ResponseData. Then I invoke it through SmartDispatcher.BeginInvoke with a ResponseData built from false, null and httpState.UserState, which matches the success shape I expect elsewhere. If the cast of the callback fails, dataCallback is null and the invocation throws on the dispatcher, outside this catch. I should confirm that callers register exactly that delegate type. If the payload does not deserialize to that dictionary type, the `as` cast yields null and the callback gets null, which callers must tolerate.

Tests should start two overlapping GetActivityRoles calls against a fake client that raises completions in either order. Each callback should fire exactly once with its own user state, and the same goes for GetActivityTypeRoles. Another test should feed a valid JSON map to the web path and check that the callback receives the populated dictionary with a non-error ResponseData.